External K-frames and diaphragms entered on the forms survive Save As and Open, and they reach the solver input. But after a model is reopened, the segments' key-point input is not regenerated the same way. The per-bay frame and diaphragm lists it reads are not rebuilt on Open, and the total diaphragm count is not restored. So a reopened model can produce different key points from the freshly entered one. After Open, the key-point input should match the new-model output line for line.

Today the external frame forms have private BuildSolverLists routines. They fill ExtKframes_Y, ExtDiaphragms_Y, the per-bay ExtKframesGirder and ExtDiaphragmsGirder arrays, and the bay and type lists. The doc comments say InputFileMain rebuilds its own lists only after Open. The key-point writer reads the Girder arrays, and nothing rebuilds those when ReadFile loads a model. ReadFile also fills NExtdiaphragms per bay without recomputing NExtdiaphragmsAll, and BuildSolverLists ReDims its arrays from NExtdiaphragmsAll - 1. A stale or zero total would therefore leave the lists the wrong size.

I want one source of truth rather than a second rebuild inside the key-point writer. So I make BuildSolverLists Friend and call it for both K-frames and diaphragms at the end of ReadFile, after the END keyword. I reset NExtdiaphragmsAll when the EXTERNAL-DIAPHRAGMS section starts and add each bay's count as it is read. The doc comments should then say that the lists serve the key-point and solver inputs both for a new model and after Open.

The existing round-trip test gets a stronger check. After writing NEW.in, I zero the other per-girder feature counts: k-frames, x-frames, trusses, struts, splices, stiffeners, temp supports and so on. The key-point file then depends only on geometry and external bracing, and I write NEW_KEYPOINTS.in. Before ReadFile I also clear ExtDiaphragmsGirder, ExtKframesGirder and NExtdiaphragmsAll, so stale state can't hide the bug. After Open I write KEYPOINTS.in and assert that it equals the new-model file line for line. The test name should mention the key-point input too.